Saving a withholding-tax certificate is not all-or-nothing. When I save over an existing certificate, the old record is deleted first. If anything goes wrong after that, such as a bad amount in one of the boxes or a database error on an insert, the old certificate is already gone and only part of the new one, or none of it, gets written. The invoice and credit-note links can end up half-saved too. A failed save should leave the previous certificate and its links exactly as they were. A successful save should still replace it as it does today.

Right now the save path in the else branch runs the DELETE on CertifRs through MyPub.ExecQuery straight away. It then works out the number and sends the CertifRs INSERT through its own ExecQuery call. After that it sends one more ExecQuery per selected invoice row in gridView1 (into CertifRsFacture) and one per selected credit-note row in gridView2 (into CertifRsAvoir). Each call stands on its own, so the first statement is committed before the second one is even built.

That order is what loses data. The insert's parameter array calls Convert.ToDecimal on TbxMontantNet, TbxRs and TbxAutreAvoir, and that happens after the delete has already run. A value that won't parse throws with the old row gone and nothing put back. The same thing happens if the database rejects the CertifRs insert. A failure partway through the link inserts is worse: it leaves a certificate with only some of its invoices or credit notes linked. The delete and everything after it have to succeed or fail together.

My plan is to collect the work instead of running it. The DELETE, the certificate INSERT and each link INSERT go into a list of query and parameter pairs, in the same order as today. The list is run once, at the end, through SqlHelper.ExecuteBatch. Nothing else in the file changes, so that helper must already exist. I still need to check that it really opens a single connection, runs every statement under one transaction and rolls back on any error, because the whole fix depends on that. I could also wrap the existing ExecQuery calls in an ambient transaction. But ExecQuery probably opens its own connection each time, which could escalate the transaction or simply not enlist, and a batch call puts the boundary in one place. The parameters become plain name and value tuples rather than SqlParameter objects. That matches what the batch takes, and it means no SqlParameter is ever tied to a command before the batch runs.

One side effect is useful. All the Convert.ToDecimal and Convert.ToInt32 calls now run while the list is being built, before any SQL is sent. Bad input fails with the database untouched. The ordering around the number also shifts. For a new certificate, MyPub.DeterminerNum("CertifRs") used to run after the delete had executed. Now it runs before anything in the batch executes. For a new certificate the displayed number probably has no saved row yet, so the drawn number should come out the same, but I want to confirm how DeterminerNum computes it. In edit mode (typeAction == 2) the displayed number is reused, so this doesn't matter there. The comment about drawing the number "after the delete" has to be reworded so it doesn't describe the old order, and the comment above the delete should say the whole save now runs as one transaction.

The statements around the batch stay as they are: MyPub.vNumero is still set from BtnFacture.Text, and MyPub.ClearForm and the reload still follow. If the batch throws, ClearForm doesn't run, so the user keeps what they typed and can correct it. That seems right.

A test should pin down a few cases. Saving over an existing certificate with an unparsable amount leaves its CertifRs row and its CertifRsFacture and CertifRsAvoir links unchanged. Forcing a failure on one link insert rolls back the delete and the certificate insert too. A normal save still leaves exactly one CertifRs row for that Numero and TypeTier, linked to exactly the selected invoices and credit notes. In edit mode the saved Numero stays equal to the one displayed.